The idle-hint test covers too little and is fragile. It never checks that a freshly opened board shows a hint once the player has been idle. It also finds the hint by clearing and reading Animator states on every slot, so it only proves that some berry was flagged. It should prove that the hinted cell is one the player can actually move, both on a fresh level and after a move.

Right now the test opens level 4, sets a board and makes a throwaway drag. It then blanks every slot's Animator state in Params.MATRIX_BERRY, drags again, waits, and collects the slots whose state is "isSelect". It asserts only that this set is not empty. That tells me nothing about whether the hinted berry can move, and it depends on poking Animator internals from the test. With the text view now printing a hint line after the baskets, I can read the hint the way a player sees it. I parse the two numbers after "hint: " and ask Game.Find_Move whether that cell has a legal move. I put this in a small helper and call it twice.

The first call comes right after opening level 1 and waiting 3 with no input. That depends on the board checking for a playable move as soon as it starts, and I believe Control_Matrix_Script now does that. The second call comes after the drag on the set-up board, so the hint must reflect the new board. The Setting_Tests board helper must stop at "baskets" so a pressed berry's hint line doesn't leak into its comparisons.